Several test fixtures (engine jobs, project jobs, workflows, view models, the app and driver tests) each repeat the same block of singleton registrations for the engine's services: diagnostics, folders, translations, GNSS settings, GNSS driver model, coordinate systems, units and graphics. Keeping these copies in step is error-prone. The registration should be defined once and shared, so all fixtures stay consistent.

Today the EngineJobTests constructor calls DependencyManager.ResetService and then registers eight singletons by hand. They are RecordingDiagnostics for IDiagnostics, TempFolders for IFolderProvider, CoordinateSystemTests.IdTranslations for ITranslationManager, and the GNSS setting and driver models, CoordinateSystemManager, UnitManager and GraphicsFactory. The same eight lines appear in ProjectJobTests, WorkflowTests, a view-model fixture, an app fixture and two Android-host fixtures. If one fixture gains or changes a registration and the others don't, the tests drift without anyone noticing. WorkflowTests already provides a shared static Register helper that the other fixtures call, so I'll put an internal static RegisterEngineServices method there too. I won't use a base class, because some fixtures wrap the setup in try or run Android setup first.

The call has to come right after ResetService, in the same position the eight lines held. The later registrations stay where they are and still come after it: IGnssDeviceFactory with Receivers, and the host registration loop. Each fixture's own extras stay in that fixture. The view-model file lives in a different namespace and needs the Engine. qualifier. The existing suites passing unchanged is the check, since behaviour should be identical.